The lobby character is dressed from the profile's skin and outfits, but nothing loads the player's owned outfits when the lobby starts. The character can therefore appear without the outfits the player has on until something else fetches them. When the lobby character starts, it should request the owned outfits so it shows up properly dressed.

Today LobbyCharacterPresenter subscribes in OnStart to _lobbyProfile.SkinId and to count changes on _lobbyProfile.Outfits, and calls Dress() on each. That reacts to changes, but nothing here asks the server for the owned outfits. If no other screen has loaded them yet, the collection stays as it is and the character is never dressed in them. The outfits tab now loads them itself through ICharacterService.GetOutfits before building its list. The character needs the same thing at lobby start. I'll inject ICharacterService and call GetOutfits(null, null) after the subscriptions are in place.

I pass no callbacks. Once the outfits arrive, the existing ObserveCountChanged subscription should re-dress the character, so no extra wiring is needed. That is probably how the service fills the profile, but I still need to check that GetOutfits writes into _lobbyProfile.Outfits. If it refills the collection without changing its count, Dress() won't fire. The call also has to come after the subscriptions so a fast response isn't missed. A test should check that starting the presenter requests the outfits once, and that the character ends up dressed once they arrive.